In the scene builders the tests use, team tabs are bare objects. Tapping one, in trial-screen or invasion team pickers or on the hero team screen, does nothing, so no test can switch teams by tapping. Team tabs should respond to taps the way they do in the real prefab.

Right now each builder wires team pickers its own way. BuildInvasion makes a FormationPrefab and hand-builds rootNode and a teamButton carrying TeamButtonPrefab, with no UIButton. Formation() only adds FormationPrefab and gives it no tab template at all. The hero team screen's TeamTagWidget adds TeamButtonPrefab to team1–team4, again with no button. Because nothing routes a click to TeamButtonPrefab.OnButtonClick, a tap on a tab never selects its team. The new loot and maze pickers need the same wiring too.

I'll put this in one shared helper. It builds a tab, assigns a UIButton to boxColloder (the field name is odd, but the script uses it) and adds an onClick delegate to OnButtonClick. A second helper sets a picker's teamButtonObject to such a tab. Invasion, Formation, loot, maze and TeamTagWidget then all call these. Invasion currently also wires rootNode by hand, so before dropping that I need to check that FormationPrefab still finds its rootNode. A test should tap a team tab and check that the shown team changes.